The options dialog builds its "Lighting Detail" and "Full Screen Mode" rows by hand. Each one repeats the same steps: a dropper with its settings, a list box, registering the list as a drop target, and pointing the dropper at it. The two copies can drift apart. They already have: only one of them carries the comment explaining the pop-out behaviour. Every new drop-down option will mean pasting the block again. I want these rows built in one consistent way so that adding another drop-down setting is short and behaves the same. What the user sees should not change.

Right now the constructor builds two nearly identical blocks. Each one calls addRow with a label and creates a ListDropper from the serialized "ListDropper" DropButtonSettings, docked to Fill, and adds it to the row. It then creates an auto-sized ListBox from the "Box" settings, calls AddDropTarget on it, sets the dropper's Target, and fills it through addListButton. The lighting block fills it with Low, Medium and High. The mode block fills it with the display's modes, filtered against Constants.MinResolutionWidth, MinResolutionHeight and MinResolutionDepth. The dropper is stored in a field, lightingDropper or modeDropper, but it is only touched inside its own block. Nothing else in the class appears to need it after construction, though I still want to search the class to be sure.

The duplication is the problem. The two blocks differ only in the label text and what goes into the list. That makes the wiring the natural piece to pull out. I'll write a private helper that takes the row label, builds the row, the dropper and the list, hooks up AddDropTarget and Target, and returns the ListBox. The caller then fills the list with addListButton exactly as it does now. This mirrors the existing addRow and addCheck helpers, so the constructor keeps reading as a sequence of add calls.

I could have the helper return both the dropper and the list, or take the item strings as a parameter. Returning both adds nothing, because the dropper is never used again. I'll drop the two dropper fields and keep the dropper local. Passing items in would not fit well either. The lighting buttons must stay in their own fields so the dialog can read and set them. For modes, the dialog keeps the ScreenMode array, and the button order must match it. Returning the list and letting callers use addListButton keeps all of that as it is.

The helper needs app.Serializer and the node that the constructor uses for deserialization. I have to check that node is reachable from a member method, meaning it is a field and not a constructor local. If it is a local, the helper needs it passed in. The order of operations stays the same: the dropper is added to the row before the list is created, and the target is set before any items are added. The mode filter and the order of the modes array stay identical, so index-based lookup between modeList and modes still lines up. If no modes pass the filter, the list is simply empty, as it is now.

For testing, I'd open the dialog and check that both rows still show their labels and droppers. Each dropper should open its own list and not the other one. The lighting list should hold three entries in the order Low, Medium, High. The mode list should hold one entry per filtered mode, in the same order as the modes array. Selecting and saving should persist as before.